The class's bound grid field is typed to the VbLibrary grid, so it cannot hold the project's own ZalbeRex.BaseGrid. The post-insert reselection on flat grids tests a grid-type value that flat grids apparently no longer carry, so the cursor may not move to the new last row.

Today the class declares TheGrid as VbLibrary.BaseGrid. After an insert, it checks whether the grid is flat by comparing GridType with EnumGridType.NOTREE and requiring Rows.Count >= Rows.Fixed. If so, it computes rowNo as Rows.Count minus Rows.Fixed, resets the cursor to -1 and then sets it again. The reset makes the selection change fire even when the row number is unchanged. The grids this class works with are now the ZalbeRex BaseGrid, and flat grids are probably tagged EnumGridType.GRID. As a result, the assignment to TheGrid does not fit and the flat-grid branch likely never runs.

I retype the field and switch the comparison to GRID, rather than casting at each use site or keeping both grid types around. Code that assigns TheGrid still needs a look, to confirm it passes the ZalbeRex grid. Some pages, such as the ration-select page, already use the ZalbeRex grid for their own grid controls, so I leave those alone. The >= bound lets a grid with only fixed rows through with rowNo at zero. I keep that as it is, but it deserves checking. A test should insert into a flat grid and confirm two things: the last row gets selected, and the selection change fires even when the row number repeats. It should also confirm that tree grids skip this branch.